The craftable-listing code in UIWorkstation casts each `Craftable` to `bool` explicitly, as in `(bool)craftable`, before using it. That is noisy and unlike normal Unity style, which relies on the implicit truth test for destroyed or missing objects. Please make these checks read as ordinary Unity null/alive tests. The listing, filtering and column placement of craftables must behave exactly as they do now.

In both loops over `RM.code.AllCraftables`, the code guards each entry with `(bool)craftable`: the skip check, the debris-and-locked checks for items and building pieces, and a doubled check before the workstation-type comparison. For a `MonoBehaviour`, that explicit cast calls the same implicit bool conversion that a bare `if (craftable)` or `if (!craftable)` uses. That conversion treats destroyed Unity objects as false, not only C# nulls. Dropping the cast leaves the meaning unchanged and just reads more naturally. I am not switching to `craftable != null` or `is null` patterns. The `is` forms skip Unity's destroyed-object check and would let stale entries through, so the implicit conversion is the right one to keep.

The nested `if (craftable)` inside an identical outer check is redundant. I am leaving the structure as it is because this is purely a readability cleanup, not a restructuring. The `craftable &&` inside the debris conditions is also redundant after the earlier `continue`, and I keep it for the same reason. No other code needs to change. For a test, the list contents should stay the same: a null or destroyed entry in `AllCraftables` is skipped, and locked craftables with debris still land in `RightShowList` or the left list as before.